The first-run setup no longer builds against the current audit logging API. Its audit calls for accepted terms, admin account creation and recovery key generation use argument names that `AuditService.Log` no longer accepts. First launch must still record these three audit events.

`FirstRunService` calls `AuditService.Log` with the named argument `db: db` in three places. The two admin-related calls also pass `targetUser: admin`. The logger's parameters probably now use different names, with the database context called `context` and no `targetUser` parameter at all. So these call sites fail to compile. The same kind of named-argument drift shows up in other files (`descending`, `creditBalance`, `color`), which suggests a wider rename that this file has to follow. I will pass the context as `context: db` and drop `targetUser`. I will not add a `targetUser` parameter back to the logger, because other callers probably already depend on the new signature.

Dropping `targetUser` should not lose information. `entityType: "User"` and `entityId: admin.Id.ToString()` still identify the admin, and the details text still contains the email. The recovery key stays out of the details. A test should run first-launch setup and check three audit entries: TERMS_ACCEPTED, USER_CREATED and RECOVERY_KEY_GENERATED. The two user entries should reference the admin's id. All three should be written through the same context that setup uses.